In BetChallenge, the three methods that build the pirate bet stories (start, outcome and ending) call the factory result `temp`. That name hides what the value is. The ending method also declares `recipeNode` as null and assigns it on the next line. The aim is a small readability cleanup with clearer names and no redundant statements. Behaviour must not change.

Each of the three story builders in BetChallenge follows the same pattern. It builds a Recipe with Group "story" and an id such as "story_pirate_bet_start", passes it to Collection.Factory.Create, and stores the returned Base in `temp`. If that is non-null, it casts to Story and sets Generated, Location and Progress (0.50f, 1.0f, 2f). The name `temp` suggests a throwaway value, but it is the object the method produces. I'll rename it to `created` in all three places so the methods read the same. In the ending method I'll also merge the null declaration of `recipeNode` with its SelectSingleNode("//ending/story") assignment, since the null is overwritten immediately.

This is purely local, so nothing outside these method bodies needs to change. I'm keeping the `as Story` cast and its null behaviour exactly as they are. Tightening it to a pattern match would change semantics if the factory ever returned a non-Story, and that is out of scope here. The renamed variable must not collide with any other local or field used in these methods; a quick check of each method body settles that. Existing behaviour is the test: the generated stories should have the same ids, Generated tag, Location and Progress values as before.